When this form prints a long test program, its page breaks do not line up with the run-program report. Tests should move down the page and spill onto a new page in exactly the same way in both printouts, so the two outputs stay consistent.

The printing section here tracks its vertical position in _iSecondPageLimit_Y and knows whether a section heading is active through _bGeneralHeader, _bAuditHeader and _bDiagnosticHeader. FrmRunProgram already has a static CheckTestFitOnPage that takes a test name, its output, the PrintPageEventArgs, the current y and a header flag, and returns the new y. Copying that logic here would let the two reports drift apart again. So I add a small private wrapper with the same name. It passes in the current cursor, ORs the three header flags together, writes the result back into _iSecondPageLimit_Y and returns it.

Inside the wrapper I call the helper by its fully qualified name. That way it cannot resolve back to the local method, even though the static import of FrmRunProgram is present. The places in the print loop that move the cursor past a test still need a look, so they can go through this wrapper.

A test should print a program long enough to need a second page. It should check that the break falls where the run-program report puts it, with and without a section header active.